The desktop host test that opens a marketplace view builds its own copy of the "marketplace:open" JSON message by hand. It duplicates the message the marketplace browser tests already produce, so the two can drift apart whenever the message shape changes. The host test should open the marketplace with the same message the marketplace browser tests use, keeping one definition of that test input.

Right now DesktopHostTests writes out the full marketplace:open string inline. It carries the owner from MarketplaceBrowserTests.Owner, platform "pdd", and bounds x 10, y 20, width 300, height 200. MarketplaceBrowserTests already has a private static Open(owner, platform) helper that returns exactly that string. So the host test repeats the helper byte for byte. If the message format or the bounds ever change in the helper, the host test would quietly keep sending the old shape. It might then fail, or still pass, for the wrong reason.

The simplest fix is to widen Open from private to internal so the other test class in the same assembly can call it. The host test then calls MarketplaceBrowserTests.Open(MarketplaceBrowserTests.Owner, "pdd"). Making it public would expose more than needed. A separate shared helper class would be overkill for one method. Since the output is identical, the host test's behaviour shouldn't change, and no new assertion is needed. The existing test just has to keep passing: one extra WebView2 besides the shell, and the shell source stays on the root address. Alongside this, Run.Start is being folded back into Run.Program. I should check nothing else still calls Start.